For an analog output channel, when a user edits Minimum or Maximum so that Minimum ends up at or above Maximum, the rule is meant to nudge the edited limit just past the other one. Today that nudge often does nothing. For any Maximum or Minimum away from zero, the two limits come out equal, which leaves the channel with an empty range. The edited limit should always land on the nearest distinct value on the correct side of the other limit, at every magnitude, so Minimum stays strictly less than Maximum.

When Minimum is at or above Maximum, the rule moves whichever limit the user just edited, judged by item.PropertyName. It sets Minimum to Maximum - double.Epsilon or Maximum to Minimum + double.Epsilon. The existing comment already admits the flaw. double.Epsilon is the smallest positive subnormal, so adding it to or subtracting it from any value of ordinary size rounds straight back to that value. The limits stay equal, and the fix only works very close to zero.

What I want is the adjacent representable double, not a fixed offset. I will write NextDown and NextUp helpers that step the IEEE bit pattern through BitConverter.DoubleToInt64Bits. For positive x, the next larger value is the bits plus one. For negative x, the direction flips, since the pattern is sign and magnitude. Zero is a special case: both +0 and -0 should step to ±double.Epsilon, and comparing x == 0 catches both. NaN and the matching infinity are returned unchanged, because there is nothing sensible beyond them. Stepping NextUp from double.MaxValue gives positive infinity, which is acceptable. I considered Math.BitIncrement and BitDecrement, but they may not exist on the framework this project targets, so I will hand-roll the steps. That still needs a check.

Tests should pin down several cases. Equal limits of large magnitude, such as 10 and 10, or -1e6, must end strictly ordered with the unedited limit unchanged. Editing either side must move only that side. Zero, both signs, must go to ±double.Epsilon. Negative values must step the right way, so NextDown(-1) is less than -1.